The time block templates report no longer compiles against the shared TELLERA.Common library. Every event handler in the report catches exceptions and passes them to ErrorHandler through TELLERA.Common.Globals, and the page footer gets its date text from GetReportFooterDate the same way. The shared helpers have since been grouped under Globals.Functions, so those fully qualified calls no longer resolve. The report should build again and behave exactly as it did: the footer date is filled in, and errors in formatting, data fetching and report start are still passed to the common error handler.

Each event handler in rptTimeBlockTemplates (the page header and footer Format handlers, the page footer BeforePrint handler, FetchData, ReportStart and the one that attaches the days subreport) wraps its work in a Try/Catch. Each Catch calls TELLERA.Common.Globals.ErrorHandler, and PageFooter_Format also calls TELLERA.Common.Globals.GetReportFooterDate. The shared helpers now sit under Globals.Functions, and other code already uses them that way, for example with Imports TELLERA.Common.Globals.Functions. The old paths therefore no longer bind, which is a compile break and not a runtime fault.

The smallest fix is to insert Functions into each fully qualified call and leave the rest of the file alone. I could add an Imports line and call ErrorHandler unqualified, as the newer forms do, but this file spells out full paths for these helper calls, so I'll stay with that style. It also avoids any ambiguity if some other imported namespace has a member with the same name. The handler bodies stay untouched. That includes the page-count label read in BeforePrint and the intTemplateID assignment from Fields.Item("ID"), which relies on an implicit conversion.

I also need to check whether the report uses any other unqualified Globals members, such as TELLERAProduct in ReportStart, that moved into Globals.Variables and need the same treatment. Sibling reports probably call the helpers by the same path and need the same edit. The real test is that the project compiles. After that, running the report once should show the footer date, the "Page x of y" label and the days subreport filled in as before, and an exception forced in any handler should still reach the common error handler.